Filter rules show the kind of board entity they apply to, such as "Component: Height LessThan 2". For several kinds, the name shown can be a format-specific alias like eBDFCopper, eBDFPlated or eBDFKeepout instead of the member that names the meaning. This happens because those aliases sit in the ComponentType enum ahead of the member they stand for. Every alias should come after its member, so a rule shows the plain name in the filter panel, in the import dialog and in saved rule text. All numeric values must stay as they are.

ComponentType keeps one member per meaning, with each format's spellings as aliases of it. Most aliases are declared right after their member. A few eBDF ones are declared before it, as forward references. eBDFComponent comes before Component_2D, eBDFNonPlated before NonPlatedHole and eBDFPlated before PlatedThroughHole. Some are even placed next to an unrelated group. eBDFAnnotation sits among the Note aliases but equals Text. eBDFCopper sits beside Copper but equals ctFilledArea. eBDFKeepout sits among the Keepout aliases but equals Outline_Line. Their values are right, but the order is wrong, and the placement suggests meanings they don't have.

Order now matters because a rule's ToString is moving to a PlainName helper. That helper picks the first public static field whose value equals the enum value. Reflection usually returns fields in declaration order, so "first declared" is how the meaning gets its name. Enum.ToString on an aliased value makes no such promise, which is why the helper exists. With the current order, a rule on Text would probably read "eBDFAnnotation: …" and a filled-area rule "eBDFCopper: …". That is confusing in the panel list and in the import dialog, whose column is about to be sized to the full rule text.

I could make PlainName skip names that start with "eBDF", or keep a table of preferred names. But that bakes one format's prefix into generic rule code, and it would need updating every time an alias is added. The enum already states the convention, one member per meaning with aliases after it. So I'll move the six misplaced aliases to just after their targets and reword the enum's summary so the next person knows why declaration order matters. Each alias keeps exactly the value it had. eBDFAnnotation still equals Text and eBDFKeepout still equals Outline_Line, so any numeric comparison or persisted integer behaves the same. Only the name chosen for display changes.

I also need to check that no other alias in the enum precedes its member. A quick scan for "= X" where X is declared further down should do it. Since matching a rule also uses PlainName when the rule's Value doesn't name a member of the same value, consistent ordering matters for matching as well as display. Anything that looked up these names with Enum.GetName or ToString may have seen the alias before. Probably nothing relied on it, but it deserves a search.

Tests should pin the displayed text. After adding a component height rule, the panel's first item should read "Component: Height LessThan 2". The same string should appear in the import dialog after the rules are saved and reloaded, and the column should be at least as wide as that text. A further check could assert that PlainName of each eBDF-aliased value returns the meaning's member, such as ctFilledArea or PlatedThroughHole. Hole rules should also match an enum property given in any of its spellings.